The code that gives a unit its own copy of the behaviour tree asset is written out twice: once where the active behaviour is set up, and again in the reload/injection path. If one copy is changed, for example how the tree is instantiated or initialised, the other can be missed, and units could end up sharing tree state. Please consolidate this so both paths behave identically, with no change in behaviour.

Today, when `activeBehavior` is non-null, the setup code gets the `BehaviorTree` component on `this.node` and sets its `ExternalBehavior` to `UnityEngine.Object.Instantiate(activeBehavior.behaviorTree)`. It then calls `Init()` on that copy and follows with `CheckForSerialization()`. The injection path does the same instantiate-and-init on `newData`, using `newData.node` and `newData.activeBehavior`. The injection path is guarded by `this.activeBehavior != null`, not by `newData`'s. I'll leave that guard alone, but it's worth noting. The duplication is the risk: each unit needs its own instance so its runtime state doesn't leak into the shared asset, and two copies of that logic can drift apart.

I'll pull the two statements into a private instance method on this class. The injection path calls it on `newData`, which keeps it reading `newData`'s own node and behaviour exactly as it does now. `CheckForSerialization()` stays in the first path only, since the injection path never called it. The explanatory comment moves onto the method. A test should check that after setup and after injection, each unit's `ExternalBehavior` is a distinct instance, not the shared asset, and that it has been initialised.